When the data migrator moves payments, their balance entries and entity credit settings into the new master database, the payment provider reference on each row is copied over unchanged. Payment providers can end up with different ids in the new database, for example when they match a provider that already exists there. The migrated rows then point at the wrong provider or at none at all. Every migrated row should reference the matching provider in the new database, and a provider id with no known match should still carry over as it is.

Right now three inserts copy PMTPROVIDER_ID straight from the source row with row["PMTPROVIDER_ID"]. The first is the payment insert with AMOUNT, CURRENCY and STATE. The second is the entry insert with BALANCE, KIND and SESSIONNO. The third is the ENTITYCREDIT insert. The method already has pmtNewProviders, a Dictionary<int, int>. It is probably filled while providers are migrated, using GetExistingPaymentProviderId to look up a provider by reference, and maps old ids to new ones. None of the three inserts uses it, so any provider that got a new id leaves these rows with dangling or wrong references.

I'll add one small private static helper and call it in all three places, so the mapping rule lives in one spot and can't drift between inserts. The helper takes the raw object from the row. It translates the value only when it is an int with an entry in the dictionary. Otherwise it returns the original value. That covers DBNull for rows without a provider, which has to go into the insert untouched. It also covers ids the dictionary doesn't know, which keeps the previous behaviour for providers that kept their id. I could have required every id to be in the map and failed otherwise, but that would break migrations where some providers are carried over one to one without an entry.

One thing to check is the column type. If the Firebird provider returns the column as something other than int, such as a long, the pattern match fails silently and nothing gets remapped. I'll check the column's type before relying on it. Tests should cover a row whose provider id is in the map and gets the new id in all three target tables. They should also cover an unmapped id that passes through unchanged, and a null provider that stays null.